Several rough edges show up on a first setup. Saving the setup wizard's settings should work when the doctors' mail entries are left empty, but right now it probably gets stuck in validation or saving. The template preview should fill «AufnahmeDatum» with a date for the sample participant, and it doesn't reliably. Asking the server for update data shouldn't need a flag any more. In the Anmeldung client, turning on clipboard monitoring during the first-start configuration should bring the form forward once per copied number, not twice. Each of these should work and be covered by tests.

The server API tests cover saving settings after a full valid setup, a stale revision conflict, a preview PDF merge and a few server utilities. What is missing is the state the wizard really produces: a fresh Settings with only the server's current revision, typed lists filled by EnsureTypedSettingsLists, a practice mail address, a screening system and telemetry off, and nothing in the doctors' mail entries. I suspect ValidateDocumentSettingsAsync or SaveSettingsAsync fails on those empty entries, probably a validator that treats an empty entry as a broken address. I want the Healthy document settings from that state to pass validation with a non-null result, and the save to succeed, with result.Error as the assertion message so any failure explains itself.

For the preview, the sample participant fills «TeilnehmerinNachname» but probably leaves «AufnahmeDatum» empty or leaves the field text in place. I'll extend the existing template instead of writing a second test, and match "Brief an \S+ vom" followed by a German dd.mm.yyyy date. That checks the field is filled with a date in the right format without fixing the test to a particular day.

GetUpdateDataAsync is being changed to take no argument, so the test has to call it without the boolean. I still expect null in the test environment. Other callers of the proxy and of the server method need a look so the signature matches on both sides.

On the client side, I expect clipboard monitoring to start twice on first start: once when the config form saves with the checkbox on, and once more when the application context finishes. That would forward one copy twice. The test clicks the checkbox and accept through a timer once the ConfigForm is visible, copies a ten-digit number, waits until an InputForm opens and then keeps pumping a while longer. It counts "Formular in Vordergrund geholt" lines in the log against the count from before and expects exactly one more. It has to stop ClipboardMonitor and delete the config file afterwards so other tests are unaffected.